In the princess status panel of the equip screen, the logic that clears the dress skill display (hiding the skill icon and blanking the skill name and required kick count) is copied in two places, once in each branch that handles a lower-rank dress with no skill. It should live in one place, so that a future change to what "no skill" looks like cannot be applied to one path and missed in the other. Visible behaviour should stay exactly as it is.

Today `GoeItemEquipPrincessStatus` has two separate update paths. Each ends in an else branch, commented as the case where a lower-rank dress has no skill, and both carry the same three null-guarded steps. They disable `SkillIconImage` and set `SkillName.text` and `NeedKickCountLabel.text` to the empty string. Nothing is broken right now. The risk is drift: if someone adds a field to the skill display, or changes how it is hidden, they have to remember to edit both copies.

I'll pull the three steps into one private parameterless method and call it from both else branches. The null checks stay inside the method, because any of the three references may be unassigned in the inspector, and that method is now the single place they are needed. I'm keeping the clearing as a separate method rather than merging the two update paths, because their surrounding logic is probably different, and that is a bigger change than this needs. Nothing else in the class or project has to change. The method is private and its effect is identical. A test should confirm that selecting a skill-less dress after a skilled one still hides the icon and empties both labels, through both paths, and that it does not throw when any of the three references is null.